In a new invoice document, entering the empty Anschrift field opens the customer express popup. When the user closes that popup with Escape, it must stay closed so that typing goes into Anschrift. F2 should reopen it without ending Anschrift's edit mode, and edit mode should end only once, when the user clicks on Datum. Today this sequence is not pinned down, and issue 102.2 asks for it to be reliable.

Today, clicking into the empty Anschrift editor on the SdsInvoiceGridA document shows popCustomerExpress. Issue 102.2 is about what follows. After Escape the popup has to stay closed, and the typed keys have to reach Anschrift and not reopen the popup. Pressing F2 brings it back. Showing the popup moves focus into it, and that must not be treated as leaving Anschrift, so AfterExitEditMode should not fire then. Edit mode should end only when Datum is clicked. The likely risk is that the focus moving into the popup, or the popup closing, leaves and re-enters edit mode, or that the empty-field check reopens the popup on the next key. I still need to check the handlers in the document form itself.

A test should run the whole sequence through the real UI loop: click Anschrift, Escape, type "Glas", F2, click Datum. After each step it records pop.IsDisplayed, and it also records the enter and exit edit-mode events. The expected trace is "in True False False True out False": one enter, one exit that comes only at the end, and the popup closed after the Datum click. It also asserts that a.Text is "Glas" and that there are no unexpected messages. The MDI parent is set to full screen because the popup covers Objekt and Datum has to be visible to be clicked.